The EPlotLayer enum carries editor-only aliases (Layer0 to Layer4) that duplicate its real values just so the level editor's number keys can pick a layer. They clutter a gameplay enum. The editor should select layers by their real names, and the aliases should go.

Today the level editor's key handler maps keys "1" through "5" to SetCurrentLayer with EPlotLayer.Layer0 through Layer4. Those are aliases declared in the enum, under a comment saying they are the editor's names by number key. They resolve to Base, Unbuilt, Built, BuiltUp and NumLayers. Because they are aliases and not new values, they are easy to confuse with real members. I want the enum to hold only its real members, so the editor has to refer to those members directly.

Removing the aliases means every use must switch to the member it stood for. That keeps behaviour identical: key "5" still selects NumLayers, exactly as Layer4 did. I'm keeping that mapping even though it looks odd; whether it is right is a separate question. Other references to Layer0 to Layer4 elsewhere in the project still need a search, because the build breaks otherwise. A test should check that each number key selects the same layer as before.